The DLC information form fills its list of DLCs (DlcInfoAry) when it starts, but a bound view is not told about it, so the list can stay empty on screen. The model should announce the change so the form shows the DLCs it loaded.

The test builds a DlcInformationFormModel for the sample1 install, calls StartAsync, and checks that DlcInfoAry holds the two DLC rows, each marked 未購入. That only proves the value is set. A view bound to the model updates on PropertyChanged. If StartAsync assigns the array without raising the event, or raises it under a different name, nothing redraws. I still need to check how the setter of DlcInfoAry and StartAsync behave in the model, and fix whichever one skips the notification.

In the test, I subscribe to PropertyChanged before StartAsync and record every property name. After the existing content check I assert that nameof(model.DlcInfoAry) is among them. Using nameof keeps the check tied to the property if it is renamed. I assert "contains" rather than an exact sequence so that notifications for other properties do not break the test. The later URL steps, GePurchaseUrlAsync and GeDetailUrlAsync, and the PurchaseUrl assertion stay as they are.